The subject-four wrong-question and favourites panels build their vehicle code from the literal strings "1" and "3", parsed into a byte at run time. Nothing ties these numbers to the vehicle types the rest of the program uses, so a reader cannot tell that 3 stands for the bus/truck bank. The count results are also cast to int for no clear reason, and the dialog title sits in a variable with an opaque name. I want this code to state its meaning plainly and stay aligned with the shared vehicle-type definition. The queries and counts it produces must not change.

Both panel initialisers, the wrong-question one over t_ques_wrong and the favourites one over t_ques_collects, start by picking an autocar_type. If Confige.SelectCar is CarType.Car they use byte.Parse("1"), and for every other type they use byte.Parse("3"). They then add a chapter offset of 0 or 24, so chapters 16–22 become 40–46. Next comes one "all" count over every chapter, then seven hand-wired buttons, each with a count, a Tag filter, a delete statement and a label. Every count is Confige.db.execute(...) with an (int) cast in front.

Nothing is broken at run time, but the meaning is hidden. The vehicle code is a magic number spelled as a string and parsed on every call. The comment above it only restates the numbers. If the meaning of autocar_type ever changes, nobody will think to look at these string literals. The honest source for these values is the CarType enum the condition already tests against, so I take the byte from it: (byte)CarType.Car for the small-car bank and (byte)CarType.Bus for everything else. The subject-one panel is moving to the same style and writes (byte)Helper.CarType.Car into its templates. Its comment also names autocar_type 2 as Truck. That points to Car being 1 and Bus probably being 3. Before I rely on it, I still need to confirm the enum's declared values, because the point of this work is that the produced SQL stays byte-for-byte the same.

One case deserves a clear statement. Trucks are not mapped to their own enum value here; they share the Bus value. That is how the current code behaves, since everything that is not a car gets 3. I keep that behaviour and change the comment to say so directly ("stored as Bus"), so that no one later "fixes" it to CarType.Truck and silently sends truck users to an empty question bank. The chapter offset rule stays as it is.

The (int) casts go away. The subject-one code already assigns Confige.db.execute straight to an int, so execute probably returns int and the cast does nothing. If it returned object or long, the compiler would reject the plain assignment, so the build itself confirms this. Inside the click handler I rename sss to title. It only feeds the KaoTi constructor, and the new name matches the comment above it, which says the window title is made of car, subject and label.

I am deliberately leaving alone the string-formatted SQL, the duplicated seven-button blocks and the hard-wired pairing of chapter ids to labels. The comment already warns that changing an id means changing its label. Restructuring those pieces would be a larger change with its own risk, and this one should stay a pure clarity edit.

To pin the behaviour down, a test should format each template for CarType.Car and for a non-car type and assert the exact strings. For a car it should expect autocar_type 1 with chapters 16 to 22. For a non-car type it should expect autocar_type 3 with chapters 40 to 46. It should also assert that selecting Truck yields the same type code as Bus. A cheap guard on the enum values (Car is 1, Bus is 3) would catch any reordering that would otherwise shift these queries without anyone noticing.